The character selection screen has two local variable names that mislead readers. In the touch-drag handling, the current touch point is called `_currentMousePosition`, though it comes from a touch and not a mouse. In the resize loop, the value that becomes each character's target scale is called `posSpeed`, though it is neither a position nor a speed. Both should be renamed so the names say what the values are. Behaviour must not change at all: dragging, scaling, name display and the centre tick sound should work exactly as they do now.

During a moved touch, the drag code converts the touch's screen position to a world point with `_camera.ScreenToWorldPoint` at z -6.3. It subtracts `_startDragPosition.x` to get a difference and moves `_slider` by twice that difference. It then resets `_startDragPosition` to the current point, so each frame applies only the delta since the previous frame. The variable holding that point is called `_currentMousePosition`, which suggests mouse input on a path that only handles `_touch`. I'll rename it `_currentDragPosition`. It is used in three places, all inside this one block: the declaration, the subtraction, and the reset.

In the resize loop, `posSpeed` starts at 1 for each character. When the character's viewport distance from centre falls inside the threshold, it becomes `2 - _characterScreenDistance * 10`. Each frame, `localScale` is lerped toward a uniform vector of this value using `Time.deltaTime * 20`. So the value is a target scale, and I'll call it `_targetScale`. The leading underscore matches the neighbouring locals such as `_characterScreenPosition`.

Because these are plain local renames, the per-iteration default of 1, the formula and the lerp rate all stay as they are. Both new names need to be checked for clashes with fields or other locals in their scopes. No existing test is known to cover this. A useful check, whether in a test or by hand, is that a character at viewport distance 0.03 still scales toward 1.7, that off-centre characters settle at 1, and that a drag still moves the slider by twice the per-frame world delta.